The explosion event on image shapes misbehaves during playback. On every frame it seems to rebuild the effect from scratch: the shape's image is cut into pieces again and fresh actions are attached, so particles keep piling up instead of one burst flying outward. During sequential playback, images of pieces that are still on screen also get disposed while those that have died keep theirs. The explosion should fire once per run, animate that single set of pieces until they die, and start cleanly when the event is played again.

Right now `Update` does all of its setup on every call. It adds `_emitter` to `_emitters`. It attaches a `DeathZone`, a `Move`, a `Scale(1f, 0.1f)` and an `Explosion` to it. It loads the shape, scales the picture into a temporary bitmap of the shape's bounds, and calls `ParticleUtils.CreateRectangleParticlesFromBitmapData` followed by `_emitter.Start()`. Because this runs per frame, the one emitter collects duplicate actions, the list holds the same emitter many times, and each frame adds another full grid of pieces at the starting offset. The result looks like a continuous fountain, and it probably gets slower as actions stack up.

I want the setup to happen only once per run. The simplest marker already exists: `_emitters` is empty exactly when nothing has been built yet. So I'll wrap the whole setup block, including the image fetch with its try/finally that disposes the image only when `Cloned` is true, in a check on `_emitters.Count == 0`. A separate boolean flag would also work, but it would be one more piece of state that has to stay in step with the list. The list is what later code iterates anyway, so using it as the guard keeps a single source of truth. The hiding of the original shape (`_WasVisible`, setting `Visible` to false and calling `UpdateShape`) also moves inside the guard, so it runs once instead of every frame.

For the guard to work across runs, the state has to be reset at the right moments. In `BeforeStart` I'll clear `_emitters` and assign a new `Emitter`, so each start begins with an empty emitter and no leftover actions or particles. In the non-sequential branch of the later cleanup, which already disposes every particle image, I'll also clear the list and replace the emitter. Otherwise the next pass would reuse an emitter whose particle images are already disposed, and the guard would skip rebuilding it.

The sequential branch has an inverted test. Its comment says only images of particles that are still alive are disposed, and the condition `!particle.IsDead` does exactly that. But live particles are the ones still being drawn, so disposing their images mid-animation is wrong. The intent is to release images of particles that have died. I'll flip the condition to `particle.IsDead` and fix the comment to match. I'm not clearing the emitter in that branch, because sequential playback needs the surviving particles to carry over to the next frame.

Edge cases: a zero shape width or height still makes the `Bitmap` constructor throw, as the existing comment notes. That happens inside the guard after `_emitters.Add` has already run, so a failed build won't be retried on later frames. That's acceptable, since a zero-size shape couldn't produce pieces anyway. A dead particle may still be in `_emitter.Particles` on later frames, so its image could be disposed again. I need to check whether the particle system removes dead particles or nulls their images, and whether disposing twice is harmless. I also need to check whether the emitter's update and draw, which sit between the setup and this cleanup, behave correctly when called on an emitter that is no longer re-started every frame.

A test should step `Update` over several frames and confirm that `_emitters` holds one emitter, that each action type is attached once, and that the particle count after the first frame equals the grid created from the bitmap, not a multiple of it. It should also check that `BeforeStart` resets the state so a second run builds afresh. Finally, it should check that in sequential mode the images of live particles remain usable while those of dead ones are disposed.